The clock widget's paint code builds the time string clumsily. It starts with an empty string and then appends the formatted time to it. This is part of a wider cleanup of redundant code in the widgets. The painted output should stay exactly the same while the code gets simpler to read.

In the clock widget's paint routine, `text` is declared as `String.Empty`, and the result of `DateTime.Now.ToString("HH:mm", CultureInfo.InvariantCulture)` is then appended with `+=`. Nothing else is added to `text` before that append, so the empty start does nothing. It only makes a reader wonder whether something was meant to come first. The stray whitespace on that declaration line adds to the untidiness. I'll declare `text` directly from the formatted time. The existing comment stays next to it: the time uses the invariant culture and a 24-hour pattern, so it never shows AM/PM, and only the date line follows the UI culture.

This is purely cosmetic. The format string, the culture and everything that later uses `text` stay the same. I'm not moving `DateTime.Now` into a shared variable with `date`, because that would subtly change which instant each value reads. The matching cleanups in other widgets, such as inlining temporary strings, go alongside this one. No new test is needed beyond checking that the clock still renders "HH:mm" without AM/PM.